The executor response, steer and retry enums have drifted apart: each provider grain uses different names for the same concept. Examples are UserQuestion, SteerResult/SteerApplied, Progress/RetryStatus and Stale/NoActiveRun/Unsupported. The vocabulary needs to be one consistent set across every executor, so that consumers such as the session grain can match on one meaning instead of many.

The session grain branches on ExecutorResponseType.UserQuestion to stamp the pending question before persistence. It branches on ExecutorResponseType.SteerResult to route steer envelopes to TryHandleSteerResponseAsync. The provider grains produce the same concepts under other names. OpenCode emits SteerApplied with Applied/Rejected, Codex uses Accepted/Skipped, and delivery failures come out as NoActiveRun, Stale or Unsupported depending on the grain. Each grain has effectively invented its own labels, so a consumer checking one name can silently miss another grain's equivalent. I am settling on one set of names: Question, SteerOutcome, Status, ToolCall, Error, Completion, Consumed/NotConsumed, NotRunning/NotSupported. I am renaming in place rather than adding aliases, because aliases would keep the ambiguity alive.

In this file only the two comparisons change. The control flow, including the continue after steer handling, stays the same. Everything else has to follow the renamed enums. That includes AIProviderType.GitHubCopilot, the retry state mapping to Retrying/Exhausted, and probably serializers or persisted values that store enum names, which still need a look. Tests should pin down that a Question response stores the pending question, and that a SteerOutcome envelope reaches the steer handler instead of normal processing.